The registration panel's second input field is named and read as a nickname (`input_registNickName`), but the code uses it as a password confirmation: it compares it to the password and shows a mismatch message. The names should say that it is a repeated-password field, so the registration check reads correctly and future edits don't treat it as a nickname. The audio-setting variable in `OnCreate` also needs a clearer name.

In the registration handler, `username`, `password` and `nickName` are read from the three regist inputs. If `password != nickName`, the dialog for text "100504" is shown, which is the mismatch error. So the field called a nickname is really the password-confirmation box, and the local name hides that. The clear-fields routine also empties `input_registNickName`. I want the public field renamed to `input_registPassword2`, following the forgot-password panel's `input_newPasswrod2`, and the local renamed to `confirmPassword`. That way the comparison says what it checks. I'll keep the behaviour the same: same length checks, same text IDs, same order.

Renaming a public serialized field on a MonoBehaviour-style window drops its Inspector or prefab binding. So the prefab or scene that wires this panel probably needs the reference set again, or a FormerlySerializedAs attribute, and I still need to check how this project binds it. I also need to search for any other code that uses `input_registNickName`. In `OnCreate`, `v` becomes `audioSet`, purely for readability. A test should check two things: that mismatched password and confirmation still raise the 100504 dialog, and that the reset routine clears the confirmation field.